PDF text strings that lack a UTF-16BE byte order mark are decoded as Latin-1. PDF defines these strings as PDFDocEncoding, which differs from Latin-1 in several byte positions. Values such as document info and outline titles then come out with wrong characters. These strings should be decoded as PDFDocEncoding.

Right now the string decoder in PdfStrings calls DecodeBytes. If the first two bytes are 0xFE 0xFF, it decodes the rest as big-endian UTF-16 and otherwise hands everything to code page 28591, which is Latin-1. PDFDocEncoding matches Latin-1 in most positions but not all, so any byte that falls in one of the differing positions becomes the wrong character. PdfPig already ships this table as PdfDocEncoding in UglyToad.PdfPig.Core, and I'd rather use that than write my own mapping. I'm adding that using directive.

TryConvertBytesToString can fail. In that case I keep Latin-1 as the fallback, so the method still returns a string instead of throwing or returning nothing. The BOM branch stays as it is. The comment has to change to say PDFDocEncoding. A test should feed in a byte where the two encodings differ and check that the PDFDocEncoding character comes out. It should also check that plain ASCII and BOM-prefixed strings decode the same as before.